The shared enumerations have had their members renamed, and this code no longer builds against them. Start-type handling, the relation toolbar's join buttons and shift-type dispatch all still use the old member names. The code should build again and behave exactly as before. Loading an application from an xml file, showing the new-table dialog, creating inner, left, right and full relations, and routing the default shift action to scene start must each keep their current meaning under the new names.

The command handler switches on ndHyperApp.atStartType. In the HyperLoad case it takes the xml path from parCommand.atParamString, handles it and sets atCancel on the command. In the NewEmpty case it creates the new-table dialog on first use and reuses it afterwards. The relation toolbar cases pass sollalix_JoinType.InnerJoin, LeftJoin, RightJoin or FullJoin to rcUserApp.SharedJoin. Dispatch on sollalix_ShiftType sends ShiftNone to SceneStart. None of these names resolve any more, because the enum members now read Auto, Prompt, Inner, Left, Right, Full and None.

I will update the references in place rather than add aliases on the enum side or cast through integers. Casting would tie behaviour to ordinal values I have not checked, and aliases would keep two spellings alive. The real risk is the mapping itself. Join and shift names map plainly. The start types do not: HyperLoad becomes Auto, NewEmpty becomes Prompt, and elsewhere DefaultVagon becomes None. I need to confirm against the enum definition that each new member means the old one, so file loading and the dialog stay on the right branches.

Other files need the same work. The default start-type check and the SetDataEdge calls that used sollalixSourceAutomatic have to follow the new names too. A project-wide search for every old member name is still needed, because more call sites probably remain. Tests should check several things. The Auto start type loads the given path and cancels the command. Prompt opens the dialog. Each join button passes its matching join type. A None shift action reaches SceneStart.